When a workshop drawing configuration is edited from an assembly and the dialog is saved, the panel does not pick up the saved configuration. It keeps stale configuration data, and its list of assemblies that are now out of date can be wrong. After saving, the panel should reload the configurations so that this list is accurate.

Today `EditWdcType` opens the workshop drawing form in `sdcEditOnly` mode for the assembly's configuration name. That name comes from `conf`, then `info`, then falls back to an empty string. When `ShowDialog()` returns true, the method only invokes the `refresh` callback with null arguments. The callback is supplied by the caller and does not necessarily reload configurations. So the panel works out which assemblies are out of date from configuration data it loaded earlier, not from what was just saved. The fix is to call `AssemblyModifyForm.UpdateWorkshopConfigs()` after a successful save. That reloads the configurations wherever the editor was opened from, instead of trusting each caller's callback.

After this change `refresh` goes unused in this method. I need to check whether callers rely on it for other UI updates, or whether the parameter can be dropped later. I also need to confirm that `UpdateWorkshopConfigs` is safe to call when no panel is open. A cancelled dialog should still trigger no reload. A test should check both cases: saving reloads the configurations and marks the affected assemblies as out of date, and cancelling does nothing. I will update the doc comment to match the new behaviour.